The conditional-order list in the BoDuanTaoLi presenter is shared between several callers. The initial load clears it and refills it. The Tora order and conditional-order update handlers search it, append to it and pass it to the view. These can run on different threads, so the list can be read while it is half-rebuilt, or changed while the view is enumerating it. That can give missed lookups, duplicate or lost entries, or collection-modified exceptions. Access to the list should be consistent across threads, and the view should never see it mid-change.

Right now the load method calls orderAndCondList.Clear() up front. It then walks the Tora conditional orders from GetToraCondOrders, builds each AppToradOrderAndCondOrderData, adds each one straight into the shared list, and returns that same list instance. The order-update handler adds CurrentOrderCond after PlaceCondOrder. It also runs Find by RequestID and hands orderAndCondList itself to tjdView.UpdateCondOrders. The conditional-order handler filters on SInfo "sk.p" and IInfo 1006. It then runs Find by OrderSysID and either updates the match or builds a new entry, adds it, and pushes the live list to the view. None of these paths are synchronized.

The cause is plain: a List<T> is shared across event callbacks that most likely fire on trade-API threads, while the load and the view run on other threads. Clear-then-fill gives a long window in which the list is empty or partly filled, so an update handler's Find fails. In the conditional-order handler that failure takes the "not found" branch and may add an entry that the load then adds too. Passing the live list to UpdateCondOrders is a second hazard: if the view enumerates it, perhaps via binding, while another thread calls Add, enumeration throws.

My plan is one private lock object guarding every touch of orderAndCondList. The load builds its results in a local list with no lock held, so the calls into mTradeModel and the per-item lookups are not done inside the lock. After that it clears and AddRanges under the lock in a single short step. Every Find and Add goes under the lock. Whatever is handed outward gets a copy taken under the lock: the load's return value and every UpdateCondOrders argument. A small helper that returns that copy keeps the call sites tidy. I'm not calling the view while holding the lock, because a view call may marshal to the UI thread and could deadlock against a UI-thread caller of the load. A concurrent collection would not help with the "rebuild atomically" need, and swapping the field reference would still leave the public field exposed to in-place mutation, so a lock is the simpler fit.

Edge cases remain. The lock protects list membership, not the items themselves. AppToradOrderAndCondOrderData_Set is still called on a found item outside the lock, so two updates to the same item can interleave, and that stays as it is. Find followed by Add in the conditional-order handler is not atomic either. Two threads can both miss and both add, and a load can land in between. I'm keeping the scope to making each list operation consistent. orderAndCondList is public, so any outside code that touches it directly is unguarded. I still need to look across the project for other users, and callers that held on to the returned list now get a snapshot that will not track later changes.

Beyond this file, I need to confirm that UpdateCondOrders and the load's callers only read the list they receive. They should not keep it expecting live updates or change it expecting the change to reach the presenter.

A test should pin several things. Running the load while concurrent Tora order and conditional-order updates come in must never throw. Lookups must never run against a half-filled list. The list the view receives must stay unchanged when later updates add entries. Repeated loads must replace the contents, not add to them. A matching update must still change the existing entry in place.